Several Unity scripts import `System` only to use `System.Math`. That forces double-to-float casts and mixes two math libraries alongside `Vector2`. The line drawing and geometry helper code should use Unity's float math consistently and behave the same as it does now.

In DrawLine, each line's `RectTransform` size is currently computed with `Math.Sqrt`, and its rotation with `Math.Atan2`, `180`, and `Math.PI`. Each result is cast back to float because those functions work in double. The `using System;` directive exists only to support these calls. `Mathf.Sqrt`, `Mathf.Atan2`, and `Mathf.PI` take and return floats, so the casts go away. Removing the directive also avoids probable future ambiguity with names like `Random` or `Object`. The results differ only at float rounding level, which is irrelevant for pixel sizes and angles. I could keep `System.Math` and just tidy the casts, but using Mathf matches the surrounding Unity types.

The same swap applies in MyUtils: `SamePoint`, `Collinear`, and the segment merge's `Max`/`Min` calls. The comparisons and the 0.01f tolerances stay exactly as they are. Other files that import `System` only for `Math` probably need the same treatment. Before dropping the directive anywhere, I need to check that nothing else uses `System`. A test should confirm that line length and angle are unchanged for horizontal, vertical, and diagonal endpoints, and that segment merging gives the same results.